A repair job that has already been canceled, discarded, finished or failed can still be started again, because execution only refuses a job that is currently running. Starting it again flips it back to running and reruns its process queue. Executing a job in a terminal state should do nothing, so a canceled or completed repair never comes back to life.

Under `_lock`, execution now checks only whether `Status` is `JobStatus.RUNNING`. Any other state, including CANCELED, DISCARDED, FINISHED and FAILED, is set to RUNNING, and the job then builds a fresh `CancellationTokenSource` and calls `ExecuteProcessQueue`. The comment there says the new token also replaces one that Cancel cancelled. So once a canceled job is executed again, it resumes with a clean token, and the cancellation is effectively undone. I want to exclude the terminal states from that check so that only a fresh or paused job moves to RUNNING. Pauze still has to resume, which is why I'm listing the excluded states rather than whitelisting a single one. The other enum members are probably created/paused-like, but I should confirm them.

The comment then only needs to mention Pauze. Tests should show that Execute on a canceled, discarded, finished or failed job leaves its status unchanged and raises no execution event. They should also show that a paused job still resumes and is not stopped right away by the old cancelled token.